The public surface of AlertScheduler is hard to read and hard to use. Its bar-loading entry point is called aoh, its chart-menu factory is called dqt, and the result type BarResult exposes two fields named axf and axe. Anyone calling these from StockChartPanel, AlertsPanel or the tests has to guess what they mean. The members should get descriptive names that say what they do: load and subscribe, create a chart menu, failure flag, loaded bars. Behaviour must stay exactly the same.

At present, aoh builds a Feed subscription from the ChartRequest and loads bars on a worker thread. It fills BarResult.axe with the bars, or sets axf to true if loading throws, and then posts the callback to the feed's UI thread. If the load did not fail, it registers the feed for later bar updates. dqt returns null when the scheduler is stopped and a new ChartMenu otherwise. None of these names tells a caller anything. As a result, every consumer (StockChartPanel's OnBarsLoaded, the history and merge handlers, AlertsPanel's cbb) reads like "if axf return, else use axe".

I'm renaming these to match their meaning: axf becomes Failed, axe becomes Bars, aoh becomes Subscribe (the comment already describes a subscription), and dqt becomes CreateChartMenu. I'm keeping them as public fields rather than turning them into properties. That keeps the change purely a rename, and callers only assign and read them. TradeSession.clz, which the chart code calls right next to the subscribe call, gets the same treatment and becomes Start, since it records the chart and the start time. Logic, locking, log messages and the null-when-stopped rule all stay untouched.

Because these are public members, every reference has to move together. That covers StockChartPanel (several call sites plus the nested request handlers), AlertsPanel and its scope class, and the test file. There the test method name also mentions Aoh, so I'll rename it too. The existing test already pins down the behaviour: a known symbol gives 30 bars that, apart from the last served row, match the served data with Failed false, an unknown symbol gives an empty Bars list, and only the successful feed receives updates. It needs only the new names, and it should pass unchanged in meaning.